The navigation drawer's list adapter uses its own row holder type, with its own names for the service, user, title and icon views. The rest of the Droid UI already has a shared holder for project drawer rows that takes a tap callback. Having two holder types for the same rows means two sets of view lookups and click wiring to keep in step. The adapter should use the shared holder. Rows must look the same as today, and dividers and section headers must still ignore taps.

Today the adapter builds a `ViewHolder` from each inflated view with a single-argument constructor, and that includes the divider and section layouts. The bind method then fills `Service` and `User` for the `Id.UserAdministration` entry and returns early. For other entries it fills `Title`, and it sets `Icon` only when `getDrawableId()` is not -1, so recycled rows keep their old icon. I want the same behaviour on top of the shared holder in the `Brimeto.Solvarix.Application.GUI.Droid` namespace. That holder exposes the views as `tvCloudServiceName`, `tvUsername`, `tvCloudProjectName` and `ivIcon`, and its constructor takes the item view and a callback. It probably works like `MainNavMenuViewHolder`, where a null callback means no click handler is attached.

I could rename every use of the type in this file. A using alias that points `ViewHolder` at `ProjectNavDrawerItemViewHolder` is simpler: field types, method signatures and casts that say `ViewHolder` keep compiling, and only the member names and constructor calls need to change. If the file still defines a nested `ViewHolder`, it will clash with the alias and has to go. I still need to check that. Dividers and sections get `null` as the callback, which matches the existing comment that tapping them raises no `ItemClick`. The branch that creates the real item rows probably has to pass a callback that raises `ItemClick` with the position. I still need to check that it does.

The per-field null checks stay. The divider and section layouts probably lack some of these views, so the holder's lookups can come back null. The early return for the administration row and the -1 icon rule stay exactly as they are.

A test should pin down four things. Tapping a divider or section raises no `ItemClick`. The administration row shows the service and user. Other rows show their label. The icon is set only when the drawable id is not -1.